When the post field is empty, Replace PAR still asks for a parameter file. It then tries to copy the .par and .red files to a path built from an empty post name, which is no real target. It should instead say plainly that no post file is selected and do nothing. The test should cover this case.

Today buttonReplacePar_Click opens an OpenFileDialog straight away. After a pick, it builds the .par and .red destinations with Path.ChangeExtension on textBoxPost.Text. With an empty post, Path.ChangeExtension returns the empty string unchanged, so there is no file name at all. The code's own comment already admits an empty post leaves no valid target. The same hole probably exists in the post run's stock writing and in the NC header SAVE, so those get the same early "No post file is selected." guard.

I check before the dialog opens, not after the pick. That way the user is not asked for a file that can never be placed. The comment about an empty path then stops being true and goes. The test blanks textBoxPost, clicks Replace PAR, and closes whatever shows. It then asserts that exactly one box came up and that its text is "No post file is selected.". That needs System.Linq for Single().